The mobile company detail view model no longer builds against the current shared domain library. That library has renamed its activity-priority and product-kind enumerations to Czech names, and the product-kind enum is no longer nested inside Produkt. The two filters must work as before: high-priority activities for the company, and, when "only goods" is ticked, only goods movements.

The view model filters a company's activities with `Aktivita.PrioritaEnum.Hight` and narrows product movements with `Produkt.SystemovyDruhProduktuEnum.ZBOZI` when `PouzeZbozi` is set. The shared library in `Alvilia.Aplikace` now spells these members in Czech, with diacritics. Its product-kind type is reached as a standalone `DruhProduktuEnum`, not through `Produkt`. Both references break, so this file has to follow the library. A compatibility alias on the library side would only keep the old English spellings alive. The rest of the mobile app is moving to the new names too, for example `DalsiCleneniProduktu.Žádné` and `DruhPrijemVydejEnum.Příjem`/`Výdej` in other view models and views, so I rename here as well.

The priority mapping is direct: `Hight` becomes `Vysoká`. The product-kind mapping needs more care. I believe `ZBOZI` corresponds to `SkladováPoložka`, but I still need to confirm against the library that the underlying value matches. If it doesn't, the "only goods" filter would quietly return a different set of movements. The `StartsWith("5")` sales filter and the date ordering stay as they are. A test should pin down two things: the activity query returns only high-priority activities for the company, and turning on `PouzeZbozi` leaves only movements of stock-item products.